Loading the string-to-widget relations fails because the extractor runs its SQL commands without any database connection assigned. The relations should be read from the production database connection that DataLayerUtils is configured with, so the extraction actually works against real data.

The private ExecuteReader helper in the widget relations extractor calls dbCommand.ExecuteReader() on a command that never had a connection set. The existing comment even says one must be assigned before ExecuteReader runs. As written, LoadStringToWidgetRelations cannot reach the database at all. I could require every caller to build and attach a connection, but every query funnels through ExecuteReader. So the simplest fix is there: open a SqlConnection from DataLayerUtils.Configuration.DatabaseConnectionString, attach it to the command, and dispose it together with the reader. I'll update the comment to say the command runs on the production connection.

For the test, I set a DataLayerConnection with the SQLServer type and reset it to null in a finally block so other tests are not affected. Then I call LoadStringToWidgetRelations. Whatever connection string the test supplies probably won't open here, so I capture the exception with Record.Exception. I assert that its stack trace contains SqlConnection.Open. That pins down that the extractor now opens a real connection from the configured string, instead of failing on a command with no connection.